When a batch is sent to the helper, the timeout is sized from the file's length, but the length lookup uses the path form sent in the command. When that form differs from the path the caller supplied, the lookup can fail and abort the batch. Size lookups should work for these files.

Right now the loop builds a FileInfo from pArray[0], which is the path taken from the command sent over m_HelperIPC, and then reads its Length to pass to IPCTimeouts.CalculateTimeoutFromFileSize. That path probably comes from trueLocalPathnames, the translated form, not the path the caller gave in szPathnames. If this process cannot open the translated form, FileInfo.Length throws and the batch stops partway. The existing comment only expects that when the file is truly gone.

I look up pArray[0] in trueLocalPathnames, ignoring case because Windows paths are case-insensitive. On a match I use the entry at the same index in szPathnames. This probably relies on the two lists being parallel, which I still need to check where they are built. Without a match I fall back to pArray[0], so the current behaviour stays. I prefer this to changing the command, since the helper still needs the translated path. A test should cover a translated path that is only reachable through its original form, a lookup that differs only in case, and a path with no match.